The boat census undercounts when several registered ship prefab names clean to the same string. Each such name gets its own sweep, and each later count overwrites the earlier one. The lookup also uses the cleaned name instead of the registered one. The census should look up each registered prefab by its real name and report one total per cleaned name, so the figures handed to SetCensus match the boats actually in the world.

Right now DiscoverShipPrefabs returns names that have already gone through NjordAltetecExport.CleanPrefab. Sweep then hands that cleaned string to the game's iterator as the prefab to look up, and it writes counts[prefab] = found.Count. This causes two problems. First, the cleaned string may not be the name the prefab was registered under, so the lookup can be off. Second, when two raw names clean to the same string, the second sweep replaces the first tally instead of adding to it. The existing comment in DiscoverShipPrefabs even admits the overwrite.

I'll have discovery keep the raw registered name, and have Sweep clean it only when building the tally key. The count for a key then becomes the previous value, read with TryGetValue, plus found.Count. I'm doing the cleaning at the tally rather than deduplicating during discovery, because deduplicating would throw away raw names that each need their own lookup. Prefabs with zero boats still stay out of the map. The doc comments in this file, and the same logic in the Njord.Core census, need the same update. A test should register two raw names that clean alike, each with boats, and check that the census shows one key holding the summed count.